The vehicle update and draw code has accumulated noise that makes it harder to read and review. Particle descriptors are built with casts that appear to do nothing. The local used for the body's turn rate is called `speed`, which reads like the vehicle's movement speed and sits next to `healthParticleDescriptor.speed`. The laser's arena-sphere variable is named as a radius while it holds the squared radius. The laser alpha is wrapped in a cast that looks unneeded. I want these cleaned up so the code says what it means, with gameplay and visuals unchanged.

Every particle effect in this class passes `(ParticleEmitter)ParticleEmitter.Explosion` or `(ParticleEmitter)ParticleEmitter.SphereGrow` to the `DynamicParticleDescriptor` constructor. This covers falling below the field, recovery drift, losing a life, respawn, the health pickup, track spray, laser impacts and the muzzle flash. If those members are already of type `ParticleEmitter`, which is probably so, the cast converts a value to its own type and does nothing. I still need to check how `ParticleEmitter` declares them before I drop it. A reader who sees the cast will go looking for a conversion that does not exist.

The turning code stores `1 - Vector3.Dot(orientation.Backward, orientationTarget.Backward)` in a local named `speed`. It is really a normalised turn rate. It is clamped to 1 above 0.01, scaled by `/ 0.01f` below that, and fed into `Matrix.CreateFromAxisAngle` with `Math.PI`, `direction`, `time` and 1.5. The same local is reused in the turret loop. The comment there already says that result is never applied because `bone.Set` snaps the turret to `turretTarget`. The name collides in meaning with `healthParticleDescriptor.speed` a few lines earlier and with the vehicle's velocity. That is why I am renaming it to `turnSpeed` throughout, both in the body turn and in the turret block. I am keeping a single local rather than splitting it in two, because splitting would change structure, and this pass is only about naming. Whether the turret should actually use that rate is a separate question I will not touch here.

In the laser setup, `sphereRadius` is assigned `300 * 300`. It is then used as the squared radius in `term = sphereRadius - (centerDistance * centerDistance - projection * projection)`. The comment admits it "holds the squared radius". Renaming the variable to `sphereRadiusSquared` makes the code honest. I will update the comment to match, so the note stops being a warning about a misleading name. The value, the `term < 0` miss check and the fallback to `gunSensor.Range` all stay as they are.

In the draw path, `(float)Math.Min(4*laserShowTimer / laserShowDuration, 1)` casts the result of `Math.Min`. If `laserShowTimer` and `laserShowDuration` are floats, which is probably so, the float overload is chosen, the integer 1 is widened, and the cast is redundant. `SetValue` then receives the same float either way. I need to confirm those field types. If both were integers, dropping the cast could change which `SetValue` overload is called.

The edge cases come down to making sure nothing changes meaning. The constructor arguments, particle counts and emit positions stay identical. `direction` and the sign test against `orientationTarget.Right` are untouched. I must rename every occurrence of `speed` inside the method, including the `/=` branches in both blocks. Otherwise the code fails to compile or, worse, binds to some other `speed` in scope. No other file should need edits, since all the names involved are locals.

For verification, this should be behaviour-neutral. A useful check drives the update with a fixed orientation and target. It confirms the resulting orientation after one step is unchanged, both for an error above 0.01 and for one below it. A second check confirms that `laserShowLength` is unchanged for a position inside the 300-unit sphere and for a ray that misses it.